When a list screen asks for rules without choosing a sort column, it may send an empty sort expression instead of none. The rules lookup then tries to order by that blank value instead of falling back to the default ordering by rule id. Empty should behave exactly like absent.

In TmtRulesDao.GetByFilter, the query is sorted by the caller's SortExpression only when it is not Nothing. Otherwise it falls back to ordering by RUL_ID. An empty string passes that check, so it goes straight into OrderBy(qry, SortExpression). That call probably fails or does something meaningless with a blank expression, and the stable default order, which Skip/Take paging relies on, is lost. Grids often send an empty string when no column is chosen, so this is a realistic input.

The fix is to test with String.IsNullOrEmpty so that null and empty both take the RUL_ID default. Whitespace-only strings would still reach OrderBy. I'm matching the convention the sibling DAOs adopt rather than widening to IsNullOrWhiteSpace. The restriction DAOs and the GetList-style DAOs (brands, carrier types and others) get the same guard. A test should check that an empty string gives the same RUL_ID ordering as Nothing, and that a real expression is still applied.